Several test fixtures build the "Safe" numpad puzzle by hand. Some are fully wired with buttons and the 1234 code, while others are bare nodes that only set PreConditions. Tests should all use one complete Safe setup, with configurable preconditions, so that puzzle scenes behave realistically and don't quietly diverge.

In this fixture the level's puzzles include a hidden NumPadPuzzle "Safe" built inline. It has ten "Nr" buttons plus Code, ColorRect, Cancel, Clear and Enter, and CorrectSolution is "1234". Other test classes create "Safe" as a childless NumPadPuzzle that only sets PreConditions to 1 or 2. A node missing its child buttons and labels probably throws when the puzzle wires itself up, and nothing catches that today. I'm adding a check that the captured output contains no "Exception:" after each test, and that would flag it.

I'll put a shared Safe(int preConditions = 0) helper in the common test base. It returns the hidden, fully populated puzzle with code 1234 and the given preconditions. This fixture calls it with no arguments, and the others pass 1 or 2. That matters because some of them gate areas on the puzzle via PreconditionPuzzle. Tests that force views visible by hand should be changed to act through real taps, so the new no-exception check holds for them too.